The result viewer decides whether a downloaded item can be opened by comparing its result code against a bare 0. The downloaders mark failures with a bare -1. The meaning of these codes should be spelled out by name so the success and failure checks stay in sync.

In the result list form, two places compare res.getResultCode() with the literal 0. One decides whether the open action is enabled when the selection is a file whose result succeeded. The other picks the first selected successful row and passes its path to Process.Start. Meanwhile the downloaders record failures by handing -1 to resultList.Add and res.set. Nothing ties the 0 here to the -1 there, so a reader has to guess that 0 means "no error". If the coding ever changes, these checks would silently drift. I'm replacing the literal with Result.NOERR, alongside Result.ERROR used for failures in the downloaders.

The comparisons stay exact equality, so behaviour is unchanged as long as NOERR is 0. That needs a look in Result, along with making sure nothing else still uses bare 0 or -1 for result codes. A test should pin down two things. A successful file result enables opening and is passed to Process.Start. An ERROR result does neither.